When a project is opened, the recent-projects list is cut down to the ten most recently accessed entries, although at start-up it lists every saved project. The list should keep every record after an open, just as it does at start-up, so older projects do not vanish mid-session.

Right now, after a project is opened, I look for an existing record by comparing paths without regard to case. That search runs over a fresh ProjectInfo.LoadAll() rather than m_RecentProjects. Then I call projectInfo.Save() and reload m_RecentProjects with DatabaseObject<ProjectInfo>.Load, ordered by LastAccessed descending and capped at 10. The list is therefore complete at start-up but shrinks to ten entries after the first open. The search probably reads the database again because the capped list might not contain an older project, and missing it would create a duplicate record.

I'll reload the list with ProjectInfo.LoadAll(), the same call start-up uses, so it keeps every record. With the list complete, the search can run over m_RecentProjects directly and skip the extra load. The old reload also sorted newest first. LoadAll may not do that, so I still need to check whether the view sorts by LastAccessed itself.

A test should open a project while more than ten records exist and check that the list still holds all of them. It should also reopen the same path with different casing and check that the existing record's LastAccessed is updated instead of a second record being added.